Access to our singletons is much harder to read than it needs to be. Almost every call names the generic base class, for example SingletonEntity<Player>.Instance, GameState<MainMenu>.Instance or GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance. The gameplay code is full of this noise, and so are the main menu, game over and skin shop code. I want each singleton reached through its own type name, the way GameCamera.Instance already is, across all of these files. Behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to scan and review.

At the moment almost every use of a shared object in the gameplay class goes through the generic base type. The player is SingletonEntity<Player>.Instance, and the same pattern covers GameBeats, ColorThemes, GameplayTips, GameplayDiamonds, ShareGif, DeathPoint, SpectrumManager and Borders. The state check in StartRun compares against GameState<MainMenu>.Instance, and the explosion goes through GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance. A single line in this file already uses the short form, GameCamera.Instance.ResetYOffset(). The code is inconsistent, and the long form hides which object each call is really about.

In C# a static member declared on a base class can be reached through the name of a derived type. If Player derives from SingletonEntity<Player>, then Player.Instance binds to the same static member as SingletonEntity<Player>.Instance. There is one static slot per closed generic type, and the derived name only picks which closed type is meant. The compiler emits the same member access, so no runtime behaviour changes. This applies equally to MainMenu.Instance and to TelbetorGameEffects.ImplementationInstance. The reference comparison of GameStates.Instance.PreviousState against the main menu state therefore still compares the same object.

I prefer this over the other options the code suggests. Caching the singletons in fields on the gameplay class would change lifetime semantics. The player's LineRenderer is already looked up again on every run, which suggests scene objects can be replaced, and a stale cached reference would be a real bug. A using alias per type would be noisier than just writing the type name. Plain T.Instance is the smallest change and matches what GameCamera already does.

There are a few things I need to check as I go. First, if any of these types declares its own member named Instance, or a hiding `new` static, the short form would bind to that member instead, and the meaning would change silently. I need to look at each class before trusting the compiler. Second, name collisions matter. The other menu code refers to External.Social, and Social could clash with another type, so I keep the External qualifier there. Files that spelled out Assets.Classes.Game.Sound.SoundManager need a using for that namespace so the short name resolves. Third, Player is already used as a type name in Player.JordanCollisionInfo, so Player.Instance will resolve cleanly in this file.

The same rewrite has to go through every other file that uses this pattern: the game over screen, the main menu and the skin shop node handling, plus any remaining callers. That way the codebase does not end up with two styles side by side. The Invoke("StopRecDelayed") string call is unaffected, because the method name stays the same. StopRecDelayed itself now calls ShareGif.Instance.

Since the rewrite is meant to be purely syntactic, the main guard is that the project still compiles with no new ambiguity errors. A small edit-mode test could assert that Player.Instance and SingletonEntity<Player>.Instance are the same reference once a player exists. A second could assert that MainMenu.Instance is the same object as GameState<MainMenu>.Instance. Together these pin down the assumption the whole change rests on. Beyond that, a quick play through a new run, a death, game over and a continue run should behave exactly as before. In particular the colour theme should still change only when the run does not come straight from the main menu.